The online data handler (the one that reads records and calls entity operations, actions and functions against the server) no longer builds. It is written against the app's own TouchApps comms class, and that class is not part of this version. In this version all server traffic has to go through the shared cloud client's comms base. The handler should work against that layer with the same behaviour callers rely on: queries, prepare, actions and functions, the online check, and cancellation that reaches the caller unchanged. Without this, the online-only data handler has nothing to run on.

Right now the handler holds a TouchAppsComms from WelriVio.Services.ServiceImpl and calls four things on it. It uses IsAvailable() as a plain bool for IsOnline. It uses DownloadCustomResourceAsync with a named cancelToken for queries, prepare, functions and bound functions. It uses PostCustomResourceAsync for actions. When an action's metadata has any Streamable or LargeBinary parameter, it uses StreamLobActionCustomResourceAsync instead. That class is not available here, so the field, the using, and each call site have to move to TouchAppsCommsBase. The attachment comms is being moved the same way, so both should agree on the type and on how they call it.

The base class's surface is different in three ways. First, IsAvailable returns a task, so the IsOnline property has to wait on it. IsOnline is a synchronous property, and I'd rather not change the IOnlineDataHandler contract for this step, so I'll take .Result. That blocks, though, so callers that read IsOnline on the UI thread still need a look. Second, DownloadCustomResourceAsync has two numeric parameters ahead of the token, so named-argument calls no longer line up. I'll pass 0 for both and then the token, at every download site. I should confirm in the base class that zeros mean "no extra limit" and don't truncate results, because GetRecordsAsync depends on the query's own paging. Third, there is no streaming LOB upload through the temporary store.

That third point drives the main decision. I could keep the binary check and throw a not-supported error for actions with binary parameters. But then every such action fails outright, when the server can probably take the values inline. So I'll drop the FindAction lookup and the Streamable/LargeBinary branch. Every action will go through PostCustomResourceAsync, and binary parameters will travel in the JSON body through MessageUtils.ParametersToJObject. I'll leave a comment saying why, so nobody re-adds the branch expecting the streaming call to exist. The resource's ReturnType still comes from _metadata.FindAction, so a missing action still just yields a null return type. After a successful call, FireDataChangeEventForCall still runs when the result has not failed.

Edge cases. Large binary parameters now sit fully in memory and in the request body, so very big values may hit server or transport limits that streaming avoided. That is worth a note, not a workaround. The cancellation handling in GetRecordsAsync catches CloudException whose inner exception is OperationCanceledException and keeps that contract. I'll check that the base class still wraps cancellation that way, or the filter will silently stop matching. The constructor, which builds _comms from the IWeltadorConnection, also needs to create the base type; I'll check what that takes.

Other work: the ServiceImpl using goes away, and any registration or factory that hands out the old comms type needs checking. The new DataHandler forwards everything to this handler, so it depends on these signatures staying as they are.

Tests should pin down four things. IsOnline reflects the base class's availability result. Queries, prepare and functions go through DownloadCustomResourceAsync with the caller's token, and a cancelled query still surfaces as cancellation rather than a cloud error. An action whose metadata declares a LargeBinary or Streamable parameter is posted like any other action, and a successful one still raises the data change event.